Each test that starts the simulated phone has to clear state left over from the previous app by hand: saved application properties, and files under the app's personal folder. Starting and stopping the phone should do this by itself, so tests stay independent without boilerplate.

Today the Phone harness resets connectivity, orientation and RotationWarningShown when it starts. It does not touch the app's saved properties. On stop it swaps MainPage for a plain ContentPage, waits for delayed clean-up, then stops the server. It does not delete any files. HighlightsListTests makes up for this with PhoneParts.CloseLastApp, called from Dispose and from beforeLaunch. That helper clears properties through IDeserializer.SerializePropertiesAsync with an empty dictionary and repeats the page swap and the sleep. So every test class has to remember to do it.

I'll move the property wipe into start, guarded by Forms.IsInitialized because DependencyService isn't usable before the first start. Stop will also delete the HOME directory recursively, which probably holds the personal folder and so the files PhoneParts.Put writes. After that, CloseLastApp and the IDisposable on HighlightsListTests can go. I still need to check that HOME is re-created before the next Put. A test should show that properties and files from one phone start are gone on the next.